Many methods on the Purchasing API client interface in CoreApiServices still take or return plain `object` where the server endpoint has a known contract type. Callers get no compile-time checking, have to cast results by hand, and can pass the wrong payload without any warning. Two doc comments also label POST endpoints as GET. The interface should use the real request and response contract types wherever they are known, and its documentation should match the HTTP verbs actually used. This matters because these are widely used client contracts, and weak typing hides mistakes until runtime.

The Purchasing API client interface in CoreApiServices is a long list of methods, each tied to an api/v1/PurchasingAPI route. A good number of them still take `object` for the request, return `Task<object>`, or both. Examples are CheckSupplierExistsForCatalogue, GetCatIdsFromComponentIds, GetCatalogueDetailsPaged, GetEntityCategoryHierarchyByEppId and SaveEntityMemoOrderNote. Some return types are also wrong, not just loose. GetEntCategoryDetails and GetSparePartDetails declare `List<Lookup>`, yet the payloads really are `EntCategoryDetails` and `SparePartDetails`. The doc comments for GetVesselOrderLineDetailForOrders and SaveMemoOrderNote say GET, but both endpoints are POSTs.

I think this happened because the interface was first written with placeholder types and never tightened. Callers can therefore hand over any payload, and they have to cast whatever comes back. My plan is to put in the concrete contracts the server already uses: `AttachCatalogueSupplier`, `EntAttachCatalogueSupplier`, `CorePagedRequest<CatalogueDetailsRequest>`, `CorePagedRequest<DefectiveOrderDetailsRequest>`, `CorePagedRequest<List<VesselOrderLineDetailRequest>>`, `CategoryDetail`, `OrderNoteDetails`, `SparePartType`, `AuthoriserDetail`, `SalesLinkedPODetails`, `EntSparePartResponse` inside `PagedResponse`, and `UpdateResponse<EntityOrderNoteResponse>`. For InitiateFlightItineraryEmail I will write out `EvraTo.Framework.Common.Model.FlightItineraryEmailParameters` in full. The name is probably ambiguous once the new namespaces are imported.

Where I don't yet know a type for certain, I will leave that side as `object` rather than guess. That applies to the responses of CheckSupplierExistsForCatalogue, GetCatalogueDetailsPaged, GetGoodReceiptAttachments and UpdateEntityDeliverySummary. It also applies to requests like GetEntSparePartsPaged's `entity`, GetOrderAuthorisers' `request` and GetMemoDetailById's `morId`. A wrong type would silently break JSON deserialisation, which is worse than an honest `object`. I am also keeping the existing method names, parameter names and routes. Renaming anything would spread the change far beyond what the goal needs.

The types live in several namespaces, so the interface needs new usings: `EvraTo.Contracts.Common.Queries`, `EvraTo.Contracts.Custom.Requisition`, `EvraTo.Contracts.Custom.Shared`, three `DataServiceContracts.Custom` namespaces (EntityPurchasing, PlannedMaintenance, Purchasing) and `Model.Enums`. The implementing class must change in step, with matching signatures and `PostAsJSon` type arguments. For example, it becomes `PostAsJSon<object, AttachCatalogueSupplier>` in place of `<object, object>`. It will need the same usings. The same tightening is happening on the Vessel API interface and its implementation, so I will follow that pattern. Every caller of a changed method also needs a look. Anyone passing an anonymous object will stop compiling, and that is exactly what I want to flush out.

A few edge cases worry me. GetSparePartTypeByOrdTypes now takes a `SparePartType` as its request. I need to check that this really is the body the server binds, and not a separate filter type. Mock or fake implementations of the interface, if there are any, will also need updating. GetMappedCatalogueDetail returning `List<DangerousGoodsType>` looks surprising given its name, so I should confirm it against the server action.

For tests, the main guarantee is that the solution compiles against the new signatures. Beyond that, it is worth having serialisation round-trip tests on a few changed methods, such as GetEntCategoryDetails, GetSparePartDetails and SaveEntityMemoOrderNote. They would feed a representative JSON response through the client and check that the typed properties fill in, and that the request body is posted to the same route. That would pin down the change from `Lookup` to the richer types, where field names may differ.